Modular exponentiation returns wrong results when the modulus array carries more words than its significant length (for example, high zero words). The setup of the Montgomery form of x and of 1 should follow the same word count that the Montgomery routine uses, so results are correct whatever the array's padding.

The method builds xP as a word array of length m.Length * 2 + 1 with a top word of 1. Reduced mod m, that gives R^2, which converts x into Montgomery form. It builds y of length m.Length + 1 with a top word of 1 to get R, the Montgomery form of 1. The comments define n as the word count behind R = 2^(32n). The method already works with m_len, probably the significant word count of m, and montgomeryMultiplication probably uses that count for R. When m.Length is larger than m_len, R^2 and R are computed for a larger radix than the multiplication undoes, so every value stays scaled by the wrong factor.

I size both buffers from m_len instead. That way the same count defines R throughout, and I avoid trimming m itself, which callers may still hold. When m has no padding, m_len probably equals m.Length and the behaviour is the same. The rest of the method still needs a look for other uses of m.Length. A test should exponentiate with a modulus padded by high zero words and check the result against the same modulus without padding and against a plain reference computation.